Searching rows in the translation editor misses matches that differ only in letter case. The search text is lowercased, but the row's source text keeps its case, so "abc" never finds "ABC". Matching should ignore case so users see every relevant row.

Right now, for each row, the source comes from row[0].ToString() as is. The search comes from CompareItem.SearchText.Trim().ToLower(). Because only one side is lowercased, any uppercase letter in the source blocks a match. A search typed in any case is effectively turned into lowercase, so it can only hit the all-lowercase parts of the source. The simplest fix that fits the code is to lowercase the source too, with ToLower on the ToString result. That keeps the existing comparison code unchanged, and I'll update the comment to describe the case-insensitive matching. A StringComparison-based overload would be another option, but it means touching the comparison itself, which I'd rather leave alone here.

The existing try/catch still covers failures. A null SearchText still throws and gets written into the row. Whether row[0] can be null, and how the comparison below handles that, still needs a look. A test should check that source "ABC" with search "abc" matches, that mixed case on both sides matches, and that surrounding spaces in the search are still trimmed.